The content-access code that builds editorial file paths no longer compiles. Every lookup for the cultural themes file, the maps file and the common grammar, semantic family, nature, function and tense files still reaches the content root through a doubled `Paths.Paths` qualifier, which no longer resolves now that `Paths` is a type directly under `Selvivik.TellMeMore`. A reference into the cache manager area also seems not to resolve. I want the file to build again without changing which files are read. Until then every reader that depends on these path helpers is blocked.

Each path in this file is built the same way. The code takes `Paths.Paths.Content(true)` and appends either a discipline, course and lesson folder chain (`D`, `\C`, `\R`) plus a file name, or `CommonPath` plus one of the shared file constants. The private helpers `GetGrammarCategoriesPath`, `GetGrammarPointCategoriesPath`, `GetSemanticFamiliesPath`, `GetNaturesPath`, `GetFunctionsPath` and `GetTensesPath` follow the second pattern. The cultural themes and maps code follows the first. The maps code takes the discipline, course and lesson ids by substring from the activity id. The cultural themes code defaults the lesson to 1010, formatted as four digits.

The doubled qualifier fits an older layout where a `Paths` namespace held a `Paths` class. Sibling code in this project already writes `using static Selvivik.TellMeMore.Paths;`, so `Paths` is now a type in `Selvivik.TellMeMore`. From inside `Selvivik.TellMeMore.ContentAccess`, the name `Paths` binds to that type, and `Paths.Paths` then asks for a member named `Paths` that probably does not exist. The fix is to drop one level and call `Paths.Content(true)` directly. Everything appended after it stays the same, so the resulting strings should not change.

I could add `using static Selvivik.TellMeMore.Paths;` and call `Content(true)` bare, as another file did. I won't, because a neighbouring file is dropping exactly that import. It collides with `Selvivik.TellMeMore.Cache.Manager.Content`, and there it is replaced with an explicit `Content` alias. A bare `Content(...)` here would invite the same clash. Keeping the `Paths.` qualifier avoids it and shows where the root comes from.

The second problem is `Manager`. `Selvivik.TellMeMore.Cache.Manager` appears as a namespace elsewhere. A `using Selvivik.TellMeMore.Cache;` directive imports only the types of `Cache`, not its nested namespaces, so a `Manager.Something` reference in this file probably fails to bind. A namespace alias, `using Manager = Selvivik.TellMeMore.Cache.Manager;`, makes the short form resolve without importing all of `Manager`, which could bring its `Content` into scope again. I still need to check that no local type or member called `Manager` conflicts with the alias.

Other files in this batch have the same compile problems and are being fixed alongside: ambiguous `TranscriptionType`, `Link` and `TextOrientation` names, and unused imports. This file only needs its path qualifier and the alias. Behaviour should stay exactly as it is, and a test should pin that down. For a known activity id, the maps path should still be the content root, then `D`, the discipline, `\C` and course, `\R` and lesson, then the maps file name. The cultural themes path should still default its lesson to 1010, formatted as four digits. Each common-file helper should still return the content root, then `CommonPath`, then its constant. The first check is simply that the assembly compiles.